The wizard's pages get the model only through IMainModel, and it exposes nothing. A device passwords page needs the wizard's devices, the VRM and whether its credentials are settled, the configuration's existing devices, and the system default-password settings. Pages need read access to these.

IMainModel is an empty interface handed to pages when they update. The concrete model already carries Devices, and alongside this it gains the VRM entry, the configuration devices mapped to wizard devices, and system settings. A page that only holds IMainModel cannot reach any of that without casting to the concrete class. So I put read-only getters on the interface for Devices, VrmDevice, ConfigurationDevices and SystemSettings. Getters only, because pages read or mutate the collections rather than replace them. ServerSystemSettings stays off the interface, since pages probably don't need the server's original values.

DeviceModel moves out of DeviceData into the Interfaces namespace. That lets the interface name it unqualified and lets the model's Devices list drop its DeviceData prefix. IDevice is still referenced through DeviceData.

Other users of DeviceModel need their usings checked. A test should update the device passwords page from a model carrying such devices and check what the page reads from the interface.